Pulling an embedded assembly out of the install zip by name can return the wrong file. Asking for "FormsFramework" can return "OlapFormsFramework.dll", because any entry whose name merely contains the requested name matches. Lookups should match only the exact assembly name plus ".dll" or ".exe", in any case.

Right now the lookup builds a regex from aEntryName followed by ".(dll|exe)" and uses it with IgnoreCase while walking the ZipInputStream entries. The pattern has no anchors, so a match anywhere inside an entry name counts. The unescaped dot stands for any single character. Any regex metacharacters in the name are also left unescaped. So "FormsFramework" hits "OlapFormsFramework.dll", and a name containing dots matches loosely. Which entry wins probably depends on zip order, so the bug is silent and fragile.

I'm keeping the regex approach but anchoring it with ^ and $. I'm passing the name through Regex.Escape and escaping the dot before the extension. IgnoreCase stays. A plain string comparison would also work, but this keeps the dll/exe alternation in one place. One thing to check is whether entries can sit in zip subfolders: with anchors, a path prefix would no longer match. Tests should confirm that "FormsFramework" selects only "FormsFramework.dll" when "OlapFormsFramework.dll" is also present. They should also confirm that a case-only difference still matches and that a name containing dots matches only literally.